The party finder search scanner has a local called `textJobs`. It actually holds the distinct, positive job IDs taken from a listing's `RawJobsPresent`, and it has nothing to do with text. The misleading name makes the listing-conversion code harder to read and review. It should be renamed to say what it contains, with no change in behaviour.

The value is built from `listing.RawJobsPresent`. The pipeline keeps IDs greater than zero, casts them to `uint`, and removes duplicates. The result is passed in two places: into the search constructor, next to `onePlayerPerJob` and the other listing fields, and into the later call that also takes `slots`, `slotMasks`, `capacity` and `openSlots`. Calling it `textJobs` suggests it comes from parsed description text, which is wrong. Someone reading the scanner could easily think there is a second source of job data. Renaming it to `jobsPresent` mirrors its source field, which is why I prefer that over some new descriptive term.

This is a pure rename of one local. Only the declaration and its two uses change; the filtering, cast, `Distinct()` and argument order stay exactly as they are. That keeps risk minimal. Other scanners and roll-tracking code are getting similar clarity renames. No new test is needed beyond confirming the build still passes and that existing scanner behaviour is unchanged.